The grid-populating UI scripts are full of redundant explicit casts: (float) on ints that already convert implicitly, and an (object) on a Vector2 passed to an object parameter. They clutter the code and hide the real logic. The casts should be removed without changing any behaviour.

In USPopulateDynamicGrid's slider handler, the int difference between expected and shown rows or columns is cast to float before being multiplied by (1f - value). That multiplication already promotes the int to float, so the cast does nothing. In the Vector2 event handler, the value is boxed with (object) before calling OnChange(object param). C# boxes it implicitly there. Removing both casts leaves the arithmetic and the call target as they are, so the index still comes out as num2 * (1f - value).

The same pattern appears in USPopulateGrid's slider math and in USPopulateInventoryGrid's new Vector2(...) calls, so I clean those up together. I have to be careful in the divisions. In (num - displayIndex.y) / num the numerator is already float, so the result stays a float division. I should confirm there is no int/int division left anywhere after the casts go. A test should check that slider values of 1, 0.5 and 0 still map to the same display indices as before.